Loading the "Catálogo Base Chile 2026" into the price bank overwrites materials the bank already holds, so a user's own prices and origin for those codes are lost. Loading the base catalog should only add codes the bank doesn't have yet, leaving existing materials untouched.

Right now the catalog load passes every parsed entry straight to _store.UpsertMany. Because it is an upsert, any code that matches an existing material replaces that material's price and origin with the catalog's values. A user who has entered their own prices loses them just by loading the base catalog. What I want is for the base catalog to fill gaps, not to override.

I'll build a set of the codes currently in the store from _store.GetAll(), trimmed and compared case-insensitively. Then only entries whose trimmed Codigo is not in that set go to UpsertMany. I prefer this to adding an insert-only mode on the store, because it stays within this command. The reported count still comes from UpsertMany, so it now reflects only new codes, and the log and status text follow from that. I should check that Codigo can't be null on either side. A test should pin down three things: an existing code keeps its price and origin, a code differing only in case or whitespace is skipped, and new codes are added and counted.